The XML/SOAP string setters for the user SDT's date fields (birth date, registration date and modification date) drop the time portion of incoming text. Values read from XML or SOAP should keep their full date and time, so round-tripping a record doesn't quietly truncate timestamps. The same problem affects the matching string setters in many other SDTs, which should behave the same way.

Right now the string-typed setters for USUA_FCH_NAC, and for the registration and modification dates, pass the incoming text through DateTimeUtil.CToD2 before assigning the backing field. That is the date conversion, so any time component in the XML is lost. The getter side probably emits a full datetime string, much as other SDTs use GxDatetimeString, so what we write and what we read back don't match. I'll switch these setters to DateTimeUtil.CToT2, the datetime counterpart, and keep the plain field assignment as it is. I'm not adding SetDirty or reworking the typed properties. The XML doc comment on the birth date also names CToD2, so it needs updating to say CToT2.

The same CToD2 call appears in string setters across many other SDTs, such as CFE signature timestamps, sync times, log and notification times, and OAuth expiry. They all need the same fix so behaviour stays consistent. A few others I still have to check. Tests should pin down three things: text with a time component survives a round trip through these properties, a date-only string still parses to midnight, and the nil/empty case still gives DateTime.MinValue, which the getter writes as a nil element.